Treasure countdowns break on devices whose system locale formats dates differently. Parsing the stored open time can throw or read it wrongly, for example with day and month swapped. Timers should survive app restarts no matter which region or language the device uses.

Today the open times of treasure slots are written with DateTime.Now.ToString() and read back with DateTime.Parse(), and neither call names a culture, so both use the device's current culture. In MainTreasureItem, the remaining time for the RemianingTimeBuy state comes from subtracting the elapsed time since data.openTimeStr from engryTreasureRemainingTime or normalTreasureRemainingTime. If the culture changes between the write and the read, or the string is read under rules that differ from the ones it was written with, Parse can throw or return a wrong date. The countdown then jumps, goes negative, or InitData stops partway.

I make every writer and reader use CultureInfo.InvariantCulture so the format stays fixed. That means changing the writes in MainTreasureProbabilityPanel, TreasureItem and TreasurePanel, and every Parse call, this file included. I could switch to ticks or a round-trip format instead, but that would change the stored type and touch PlayerData.

Timestamps already saved in the old culture-specific format still need a look. Under invariant parsing they may fail or be read with day and month swapped. A test should set a non-US culture, save a time, change the culture, read it back, and check that the remaining seconds are correct.